In the polling loop that reads weights from the Omron PLC, the helper object is held in a variable called `os`. That name reads like an operating-system or stream reference and says nothing about what the object is. Anyone following the connect, read, acknowledge and disconnect steps has to look back to the constructor to learn that it is the PLC connection. The variable should carry a name that plainly identifies it as the PLC, so the loop reads clearly. Behaviour must stay exactly the same.

The loop creates an `OmronPlcHelper` from `Settings.Default.PlcIp` and `PlcPort`, with a 5000 timeout and a fixed header string. It then repeatedly calls `Initialize`, sends several memory-read commands through `ExecuteCommand`, parses the dates and weights from the replies, writes an acknowledge command, and calls `Deinitialize` in a `finally`. All of this goes through a local named `os`. The name is misleading at a glance, since it suggests an OS handle or an output stream. Given how many calls route through it, that costs readability at every step.

I'm renaming the local to `plc`. It matches the type and the settings keys, and it reads naturally in calls like `plc.ExecuteCommand`. I considered `omron` or `plcHelper`, but `plc` is short and unambiguous in this method. The variable is local, so every use is inside this method: the `Initialize` guard, the read at address 0, the per-offset read at 100 plus the offset, the acknowledge write at address 8, and the `Deinitialize` in the `finally`. Missing one of these would fail to compile, so the compiler catches any leftover. Nothing outside the method refers to this variable, and no other files need to change.

The command strings, expected lengths, the boolean arguments and the try/finally structure all stay as they are. This is purely a naming change, so no new test is called for. Any existing tests of the polling behaviour should pass unchanged, and a build is enough to confirm the rename is complete.